Spread orders whose symbol is written as two legs joined by "^" go out without their legs and leg sides filled in. Buying the spread should buy the first leg and sell the second, and the reverse for a sell. Callers building spread orders need that done for them instead of splitting the symbol by hand.

Right now a TCTradeWrapperAPILib.NOPFutOpt for a spread carries only Symbol and Side. The per-leg fields (SymbolA, SymbolB, Side1, Side2) stay empty unless each caller parses the "legA^legB" symbol itself. I want one static helper in the TCoreAPI utility class, beside the other small helpers such as ShowWindowInCurrentScreen. It should take the order, split Symbol on '^', and set leg A to the order's side and leg B to the opposite. Side values follow BSType, where Buy is 1 and Sell is 2. So leg B gets 2 when the side is 1 and 1 otherwise. It returns the same order so it can be chained.

Edge cases: a null Symbol is treated as empty. A symbol with no '^' has fewer than two parts, so the order comes back untouched. Extra parts beyond the second are probably not meaningful, and I ignore them. Any side other than 1 makes leg B a buy, which callers should know. A test should pin down a buy spread, a sell spread, and the unchanged single-leg and null-symbol cases.